The order-entry view model no longer builds against the updated sales-order APIs. The parameter for a line's level when opening the add-line workflow has a different name now. The helper that adds a sales order detail under a parent line takes three more arguments at the end. The tidy-up of the set-quantity check also needs to go in. Please bring this view model in line with the new signatures so the app compiles again. Adding set components, compo lines and regular lines, and the confirmation when a set's quantity goes to zero, must all work as before.

This view model calls into shared code in a few places. When a product needs more input, it builds the add-line info with named arguments: qty, priceType, unitPrice, level, and then a trailing null. When it adds a component or line under a parent sales order detail, it calls a helper with a long positional list. That list ends with the quantity, the level, the set page index from ProductPageToProductSetPage_Dic[CurrentProductPage].Index, false, and the guest name. The signatures behind both calls have changed, so the file no longer compiles.

For the add-line workflow, the only break is the named argument, which is now called salesOrderDetailLevel. This happens twice, once in the compo path and once in the generic path near the end of the file. I'm keeping the same local level value and only renaming the argument. The positional null that follows stays legal, because the named arguments still sit in their declared positions.

The add-detail helper now has three extra parameters after the guest name. I'll pass null for all three at each of its three call sites: the per-unit loop that adds quantity 1, the branch that adds the whole quantity, and the plain product path. I could give those parameters default values so the callers stay untouched, but that belongs to the helper's own file. Explicit nulls also make each caller say what it provides. I still need to check what the three parameters mean and whether null really means "not supplied" there, so that the lines these paths create come out the same as before. If any of them expects a value this screen actually has, null would be the wrong choice, and the helper's body should settle that.

There is also the check in the set-quantity handler. It asks for confirmation only when the quantity is zero and the set already has complete pages. Today it tests SetDetailCount.HasValue and then Value greater than zero. Writing SetDetailCount > 0 means the same thing for a nullable int, because a null count compares as false and skips the dialog, just as before. It also keeps working if the property becomes a plain int. The dialog text, the "Oui" and "Non" buttons and what happens afterwards all stay as they are.

The main proof is that the project builds. Beyond that, a test should confirm that adding a set component and a normal product still gives lines with the expected quantity, level and page index. It should check that the per-unit loop still makes one line per unit. It should also show that setting a set to zero asks for confirmation only when SetDetailCount is positive, and not when it is null or zero.